The sheet code in the core library only compiles in a project that supplies implicit global usings. It needs to build cleanly in a project without them. The reference-catalogue types `RefCatalog` and `RefPageFiles` also sit at the bottom of the `RefSheets` file when they should stand on their own.

The `RefSheets` file names `List`, `Dictionary`, LINQ, file paths and tasks with only the `System.Net` and cryptography namespaces imported. It therefore leans on the project's implicit global usings. Below the static class it also declares two data types, `RefPageFiles` (a PNG and a PDF `RefFile`) and `RefCatalog` (id, title, manufacturer, edition, origin and a `Pages` dictionary initialised with a `[]` collection expression). The other sheet files have the same dependency, so I am giving each of them explicit usings too.

I could add one shared global-usings file instead, but that only moves the dependency somewhere else. With per-file usings, each file builds wherever it is included. I am taking the two catalogue types out of this file, and they probably need a file of their own. I still have to confirm they end up declared exactly once, with `Pages` still starting empty. The main check is that the library builds with implicit usings off. A small test should also show that a new `RefCatalog` has an empty, non-null `Pages`.